Code in the GUI namespace calls the project's own logging helper by the bare name `Debug`. As more code is added, that name can bind to the wrong type or become ambiguous, breaking the build or misrouting log output. The lurk-zone panel's calls should always reach the global-namespace helper.

`UpdateLurkZone` logs twice with `Debug.Log(4, ...)`: on entry and when it starts filling the lurk-zone selector. That level-plus-message signature belongs to our own global-namespace `Debug` helper, not to `UnityEngine.Debug`. Because the code sits inside `namespace EvteLio.SpaceHulk.GUI`, C# resolves a bare `Debug` by walking the enclosing namespaces first. It then falls back to the global namespace and the using directives. So any `Debug` type or namespace that appears along that path, now or later, captures the call. I still need to check exactly which symbol clashes in this build.

Renaming the helper would touch every file that logs, and a using alias per file is easy to forget. Writing `global::Debug` says exactly what we mean, leaves behaviour unchanged and costs nothing. The same qualification is needed in the other GUI file's `UnitPanel.OnHandle` call to `Debug.LW`. Any remaining bare `Debug` uses inside the EvteLio namespaces probably want it too. The test here is simply that the project compiles and these log lines still appear at level 4.